The jobs grid's "updated" column shows when a job was created, not when it was last saved. A job edited today still shows its original date, which makes recently touched jobs hard to spot. The column should show the last-save time and fall back to creation time when none is recorded.

UpdatedLabel currently formats Created in local time as "dd MMM yyyy HH:mm", or "—" if it is missing. The record already appears to carry an "updated_utc" value. List orders the newer job ahead of the older one, which suggests saving stamps that field, so the label is reading the wrong timestamp. I'll have UpdatedLabel parse "updated_utc" with the invariant culture and round-trip style, keeping Created as the fallback when parsing fails, so older records without the field still show a date. Unrelated to this, the modified-side road-load text should prefer "tuned" but accept "modified", the way PowerLabel does.

In the store test, I'll give the older job an explicit "created_utc" of 2020-01-02T03:04:05Z before saving. Then I'll assert that its UpdatedLabel matches the local-formatted "updated_utc" and not that creation date, which pins down which timestamp the column uses.